Closing a query result before reading every row still leaves the dictionary table busy, so deleting that dictionary afterwards fails. Also, if building a query fails before it runs, the lock cleanup should not hide the real error. Early-closed queries must fully release.

In ExecCommand, the command is created, given its text and bound to parameters @p0, @p1 and so on, all inside the try. The catch exits lockobj and rethrows. The method never enters lockobj before the try, so the lock is probably taken inside the DbResult constructor. If CreateCommand or adding a parameter throws, the catch then exits a lock this thread probably does not hold. That would raise a second error that hides the real one. So I want only the DbResult construction inside the try, which is the only step that hands over both the command and the lock. Command setup moves above it. A failure during setup then propagates unchanged. That command is not disposed in that case, which is worth a later look.

The bigger need is in DbResult.Close. It disposes the command and releases the lock, but it never closes the reader. A query abandoned partway probably keeps the table in use. Close needs to close the reader before the command is disposed and before the lock is released.

A test should open a word query on a dictionary, read one row, close it, then delete the dictionary. It should assert that the dictionary is gone from EnumDictionaries.